The close-confirmation test only checks the title-bar close and a direct call to the form's ExitClicked handler. It never clicks anything a user can actually click. The test should drive the real Exit menu item and the close button, and check that each asks for confirmation and that answering No keeps the window open.

Right now the test answers "No" and closes the form, then checks that a MessageBoxForm with #39964 was seen and that the form is still visible. After that it calls "ExitClicked" by reflection through Ui.Call and checks that one more prompt appeared. That only proves the handler prompts. It does not prove the exit menu item or the close button is wired to it. The other test files are also moving from Ui.Call on method names to Ui.Click on controls, so this test should follow the same pattern.

I'll loop over "exitMenuItem" and "closeButton" and click each one with Ui.Click. For each, I'll record ui.Seen.Count first, then assert that exactly one new entry appears, that it starts with the #39964 message, and that the form is still visible. Counting per iteration matters because a button that is wired twice, or not at all, shows up as the wrong count. The test name should say "Exit or Close" as well. The ending stays the same: switch the answer to "Yes", close, and pump until the form is disposed or hidden.